The point-location code in MeshElementIndex calls an `accept` method on the element check. That call probably does not match the member the check type actually exposes, so the filter on located elements cannot be applied. Both the primary lookup and the fallback search need to consult the check correctly.

The locate routine first finds a candidate element. If the result is 1 but the check rejects the id, it resets the result to 0 and puts the id back to the `not_found` sentinel, so the fallback can still run. The fallback seeds `id` from `element_id`, calls `NearestNodeFinder.jkg<T0, T1>`, and clears the result the same way when the check rejects the id. Both places call `check.accept(id)`. The check object most likely exposes its predicate as `functorMethod`, not `accept`, so these calls don't resolve. I still need to confirm that against the check type.

The smallest fix is to call `check.functorMethod(id)` at both sites and leave the control flow alone. Adding an `accept` alias on the check type would also work, but it touches another type and spreads two names for one predicate. The sentinel reset in the first branch and the result-only reset in the fallback stay as they are. A test should locate a point in an element the check rejects and confirm the fallback then runs. It should also confirm a rejected fallback hit yields 0, and that accepted elements are returned unchanged.